The Ethernet send code refers to send phases by many names: Compile, Preparation, BeforeSend, Completion, Completed, Done. It should use one consistent set of phases. Then the progress that callers see is ordered and labelled the same way no matter which task or manager reports it.

Right now DeleteAllDataSetsSendTask passes SendPhase.Compile to its base constructor. A sibling task reports Compile from its SendPhase property, another reports BeforeSend, and the managers report Preparation at start and Completion, Completed or Done at the end. The phase names have drifted apart, and progress reporting cannot group tasks reliably. I am moving to PreSend for setup work and PostSend for the final summary. Deleting existing datasets clears the device before the real send, so it belongs in PreSend, not in a compile step. Beyond being stored in m_dynamic, the dynamic flag chooses only the display name and message, so both variants get the same phase.

This only holds together if every reference to the old names changes together. That includes the wrappers, the updates manager's progress calls (which now also pass the fourth argument), and probably the enum itself, which still needs a look. A test should check that both the dynamic and non-dynamic delete tasks report PreSend.